The Dining business plug-ins do not compile. The store reservation order form plug-in names its base class and logger through partial namespace paths (K3.DE.Core..., BOS.Log...) that do not resolve from inside IxbeNo.DE.Dining.Business.PlugIn. The form plug-ins need to build again with no change in behaviour.

ReservationOrderEdit derives from K3.DE.Core.PlugIn.AbstractMDIBillPlugIn and logs the incoming request with BOS.Log.Logger.Info. Both are relative names. From within the IxbeNo.DE.Dining.Business.PlugIn namespace, C# has no enclosing Kingdee or K3 scope to resolve them against, so neither compiles. The MDI bill base class the project uses lives at IxbeNo.DE.Core.PlugIn, and the logger is Kingdee.BOS.Log.Logger. I'll write both out in full. Adding a using directive could cause ambiguity, because IxbeNo.DE.Core and Kingdee.BOS are already imported and both expose types with common names.

Sibling plug-ins have the same BOS.* shorthand: Logger, KDHttpUtility, the ButtonClickEventArgs override signature, DynamicObjectCollection casts, SubSystemType and EntityElement.Entity. I'll fully qualify those too. I'll also remove using directives for namespaces that are probably gone or unused, such as IxbeNo.Core.MFG.* and IxbeNo.DE.Core.ServiceArgs. A clean build of the assembly is the real check. I should also confirm the new base class still provides whatever ReservationOrderEdit overrides, for example the event that carries e.WebContext.